The delete confirmation for a mail message type / email address record can name the wrong address. If the selected email address changes after the form is set up, the prompt still shows the original value. The prompt should always name the address that will actually be deleted.

Right now msgText is built once, right after teEmailAddress is filled from aEmailAddress, using SelectedMessageType and _SelectedEmailAddress. The comment there even says later changes to SelectedEmailAddress don't alter the prompt. The delete path then shows this.msgText in XtraMessageBox with No as the default button, and calls Save() only on Yes. So if the selection changes between setup and delete, the user confirms one address while the delete acts on another.

The simplest fix is to rebuild msgText from the same format string just before the XtraMessageBox.Show call. That way the prompt reads the current values at the moment of deletion. I'll keep the setup-time assignment so any other use of msgText still gets an initial value, and reword its comment to match. Duplicating the format string is a small cost. Whether anything else reads msgText still needs checking.

A test should change SelectedEmailAddress after construction, trigger delete, and check that the prompt text contains the new address. It should also confirm that declining still returns false without calling Save().